In the Clean form, the background worker handlers carry the name BackgroundWorkerClean even though they serve the detect worker, BackgroundWorkerDetectClean. A separate BackgroundWorkerCleaner also exists, so the names are easy to confuse. Grid and list columns are also addressed by bare numbers such as 2 and 4, which hides their meaning and breaks quietly if the columns are reordered. I want the handler names to match the worker they belong to, and the columns referred to by meaningful names. Behaviour should not change.

Right now the DoWork, ProgressChanged and RunWorkerCompleted handlers for BackgroundWorkerDetectClean are named BackgroundWorkerClean_*. The designer wires them onto the detect worker, and there is also a BackgroundWorkerCleaner, so anyone scanning for "Clean" handlers can easily connect them to the wrong worker. I'll rename them to BackgroundWorkerDetectClean_* so they follow the usual WinForms pattern of worker name plus event. The designer subscriptions must be renamed in the same step, or the build breaks. I also need to search for any other references, for example a manual -= or += in RunWorkerCompleted or elsewhere, that still use the old names.

The magic numbers are the second part. DGV_Clean.Columns[2] is the delete image column, and the constructor sets its NullValue and swaps in a DataGridViewImageCellBlank there. I'll index it through dgv_ImageCol, which probably needs to be declared alongside the other column identifiers and hold the value 2. The list's drawing code checks e.ColumnIndex == 4 for the status column. That becomes (int)Columns.Message, and I have to confirm that the enum's Message member really has value 4, or the status colouring moves to a different column without any error. The same cleanup is happening in the Compare form's combo box selection, so the project probably wants this style everywhere, and any further literal column indexes in this file are worth searching for.

This is a pure refactor, so a test should pin down unchanged behaviour. The detect worker should still report progress and complete through the renamed handlers. The image column should still show a blank for empty rows instead of a default image. The status column should still be coloured from StateImageIndex, and only when the value differs, so the Mono repaint loop the comment describes does not come back.